Several combat and reward effects borrow numbers from constants that have nothing to do with them. The jackpot ray count comes from EmblemCount, the kind‑2 particle drift and the spark spawn offset come from TickWatchingSeconds, and the stamp's settle timing comes from BagFxGap. If anyone retunes the emblem count, the watch tick or the bag effect spacing, these animations quietly change shape or timing. The effects should look exactly as they do now, but their numbers should be their own, so that gameplay tuning can no longer reach into them.

In this file, three effect calculations read named constants that describe other things. For kind 1 and 4 effects, the jackpot ray count is EmblemCount, and it is 12 otherwise. For kind 2 particles, the vertical offset subtracts TickWatchingSeconds * p % 20f, and the comment spells that out using the constant's name. The second stamp segment divides (t - 0.14f) by BagFxGap. SpawnSparks places sparks at by + TickWatchingSeconds * U. The other files I'm touching have the same habit. Boss recoil uses TickWatchingSeconds, and the flash falloff and screen flash ramp use BagFxGap. ReelCellW sets arc lift and burst speed, BagFxIcon sets offsets, and LupinKeep sets the shake cap. These constants probably happen to share the visual values today, and that coincidence is the only link.

I'll replace each with the literal it currently stands for: 16 rays, 10f for the tick‑derived offsets, and 0.12f for the gap. That keeps the rendering the same while cutting the dependency. I could add new FX‑specific constants instead, but these values sit right next to other inline tuning numbers like 0.14f, 0.26f, 26f and -18f. Literals match the local style, and the nearby comments can state the real numbers. The 0.12f stamp divisor is also exactly 0.26 − 0.14, so the settle lerp now visibly reaches 1 at the segment's end instead of depending on an unrelated value. In the particle expression, 10f * p % 20f keeps the same grouping, with * and % sharing precedence and applied left to right, so the comment's (10 * p) modulo 20 stays valid once the name is swapped for the number.

Comments that quote a constant's name need the literal written in. I should still search the project for any remaining effect code that uses these constants. A test or side‑by‑side check should confirm that frames match before and after. It should also confirm that changing EmblemCount, TickWatchingSeconds or BagFxGap no longer alters the ray count, spark position or stamp scale curve.